Looking up a user's config value fails when the user name contains uppercase letters. A value saved for "JSmith" comes back as not found when read as "JSmith". Reads should find the config that was saved, whatever the casing of the name passed in.

GetUserConfigAsync currently looks up UserDatas by matching Label to the key and UserId to the user string exactly. The doc comment on it already admits that SaveUserConfigAsync lowercases UserId on insert. So any mixed-case name is stored lowercased, the exact comparison misses it, and the method returns the NotFound error. I could make the comparison case-insensitive in the database, but the save path already treats the lowercase form as the canonical one. Lowercasing the argument with user.ToLower() in the predicate mirrors that. EF probably translates this into SQL, or evaluates it as a captured value. The doc comment should then describe the new behaviour, not the mismatch.

The NotFound message still echoes the user exactly as the caller passed it, which is fine. I should check whether other reads or deletes by UserId in this repository have the same exact-match problem. I also need to confirm that save really uses ToLower and not ToLowerInvariant. If it uses the invariant form, some cultures' casing could still differ, so the two calls should match. A test should save a config for a mixed-case user and read it back with the same name, then with an all-lowercase name, and expect the value both times.